The hand-maintained protobuf contract classes in the World.V1 namespace store their oneof discriminator in private fields named like `mutation_Case` and `frame_Case`. Every other backing field in these classes uses a trailing underscore, such as `mutation_`, `frame_` and `mutationId_`, so these names break the convention. They are awkward to read next to their siblings and make the files look inconsistent. I want these discriminator fields to follow the same naming style across all the contract messages that have oneofs. Public members, wire format, equality and hashing must stay exactly as they are.

In ApplyObjectMutationRequest, the oneof is held in two private fields. `mutation_` holds either the WorldObject for Upsert or the string for RemoveObjectId. `mutation_Case`, of type MutationOneofCase, records which one is set. The Upsert and RemoveObjectId accessors read and write both fields. The discriminator is also referenced by MutationCase, ClearMutation, Same, Hash, Write and Size. Write and Size use it to decide whether to emit tag 34 with the RemoveObjectId string.

The problem is only the name. `mutation_Case` puts the underscore in the middle, while every other backing field here ends in one (`mutationId_`, `mutation_`). The same odd pattern appears as `frame_Case` in ClientFrame, SessionToWorker, WorkerToSession and probably other oneof-bearing messages. The fix is to rename the field to `mutationCase_`, or `frameCase_` in the frame messages, so it reads as the private twin of the public `MutationCase` or `FrameCase` property. I considered dropping the field and deriving the case from the runtime type of `mutation_`. That would not work, because RemoveObjectId stores a plain string, and an empty-string value still has to count as "set". An explicit discriminator is needed, so a pure rename is the right scope.

The rename has to be complete within each class. That covers the declaration, both property getters and setters, MutationCase, ClearMutation, the comparison with `other.mutationCase_` in Same, the XOR with `(int) mutationCase_` in Hash, and the conditions in Write and Size. Missing one would either fail to compile or, if a stale name somehow still resolved, split the state across two fields. Since the field is private, nothing outside each class should reference it. The Merge body continues past the lines I am touching, and it probably switches on `other.MutationCase` or the raw field, so I need to check the rest of it. The same applies to Merge and any parse path in the frame messages in the sibling files. Because the field is private, the public surface stays the same: property names, the enum values (None 0, Upsert 3, RemoveObjectId 4) and ClearMutation.

Behavior must not move. Setting Upsert to null still resets the case to None. Setting RemoveObjectId still rejects null through ProtoPreconditions.CheckNotNull and marks the case as RemoveObjectId. Equality still compares the case before the payload. The hash still folds in the case as an int, so hash values are unchanged too.

A test should round-trip an ApplyObjectMutationRequest through serialization for each oneof state: unset, Upsert, and RemoveObjectId including an empty string. It should check MutationCase and the byte size, and confirm that equality and hashing distinguish an Upsert from a RemoveObjectId. ClearMutation should return the case to None. Equivalent checks on ClientFrame and SessionToWorker would catch any missed rename there.